Reading homework resources fails when a resource belongs to a student whose platform OriginalId is empty in the database. The resource reader casts the student's OriginalId column straight to a string. A NULL value therefore throws an invalid-cast error, and the whole query fails instead of returning the resources. Students added by hand, or before platform sync existed, often have no OriginalId, so teachers can't see homework for those classes. Resource loading should treat a missing OriginalId as simply absent and still return every resource along with its student.

In this file, three places map a result row to a resource, and they share the same pattern. Each one checks resStudend for DBNull and then builds a Studend from stuId, stuName and stuOId. stuName is already guarded and becomes null when the column is DBNull. stuOId is cast directly with (string)row["stuOId"]. When a student row has a NULL OriginalId, that cast throws InvalidCastException, because DBNull can't be cast to string. A single such student breaks the whole resource list. The biz/gethomeworkresource command goes through ResourceDAL.GetBySQL, so it probably fails for whole classes.

The fix is to guard stuOId the same way stuName is guarded: row["stuOId"] == DBNull.Value ? null : (string)row["stuOId"], applied at all three mapping sites. Matching the existing inline pattern keeps the three copies consistent. I could use an "as string" cast or a shared helper for all three, but that would be a larger cleanup than this bug needs. A null OriginalId also fits how the student sync treats students now. It matches platform students by OriginalId and updates rows in place instead of deleting and re-adding them. So rows that are older or were entered manually, with no OriginalId, are still deleted when their class syncs, and readers have to tolerate them until then.

Edge cases: resStudend may be non-null while the join finds no student, in which case stuId is DBNull and the (int) cast would still throw. That is separate and I'm leaving it, but it still needs a look. An empty-string OriginalId already reads fine. A test should insert a student with a NULL OriginalId, attach a resource to it, and call the resource query, including the path with the t_db_resource.Studend filter. It should assert that the resource comes back with Studend.Id and Name filled in and OriginalId null, and that no exception is thrown.